The view schema classes in this file cannot be treated through the shared `IClsDataDefinition` contract. Code that works over any table or view needs their field collection, name and meta properties through that contract, and today it can't get them. Each view class in the file should satisfy that contract, alongside the other view classes in the project. The existing view-specific members must keep working unchanged, so current callers are unaffected. The interface should hand back the same lazily built field collection, the same view name and the same meta properties that the view members already return.

This file holds three nested `View` classes that follow the same pattern. Each has a read-only `ViewFields` property that builds `m_DbFields` through `GetFields()` on first access and caches it. Each has a `ViewName` property that returns `ViewNameShared`. Each also has a `GetMetaProperties` function that returns a `MetaSchemaProperties` with "WorkOrder" added to `ActionClass`. The two properties are bound only to `IClsDatabaseView.ViewFields` and `IClsDatabaseView.ViewName`. `GetMetaProperties` is a plain public method with no `Implements` clause at all.

The need comes from the data-definition contract in `Unique.Utilities`. It describes tables and views alike through a field collection member, a table-or-view name member and `GetMetaProperties`. The view classes across the project are being brought onto that contract, probably because `IClsDatabaseView` now derives from `IClsDataDefinition` or the classes declare it directly. I still need to check which. Either way, Visual Basic won't compile a class that leaves an interface member without an implementing member. Today nothing in these three classes maps to `DataFields`, `TableOrViewName` or `IClsDataDefinition.GetMetaProperties`.

The cleanest fix is to widen the existing `Implements` clauses. `ViewFields` will implement both `IClsDataDefinition.DataFields` and `IClsDatabaseView.ViewFields`. `ViewName` will implement both `IClsDataDefinition.TableOrViewName` and `IClsDatabaseView.ViewName`. `GetMetaProperties` gains an `Implements IClsDataDefinition.GetMetaProperties` clause.

I considered adding separate members that delegate to the existing ones, but that doubles the surface for no gain. I also considered renaming `ViewFields` to `DataFields`, but that would break every caller that goes through the class directly. One member serving both interfaces keeps the caching logic in a single place, and the bodies stay exactly as they are. The other view files in the project take the same approach, so this file will match them.

Because both interface members resolve to the same property, a caller going through either interface gets the same cached `m_DbFields` instance and the same `ViewNameShared` value. There is no risk of two caches diverging. The doc comment on the first `ViewFields` notes that the collection is built once per instance. That remains true, and it now also applies to access through `DataFields`.

`GetMetaProperties` still returns a fresh object on each call. Nothing about its contents changes. It simply becomes reachable through the interface.

Beyond this file, every class that implements `IClsDatabaseView` needs the same treatment or the build will fail. Any class that still names an older `IClsDataDefinition.ViewFields` member needs to point at `DataFields` instead. The class-level declarations also need a look, to confirm they list the interface in the way the member clauses expect. In files that import `Unique.Utilities`, the shorter `IClsDataDefinition` name works. Here I'll use the fully qualified form, since the surrounding code already qualifies `Unique.Utilities.DBFieldCollection`.

The build itself is the first check, since a missing or mistyped interface mapping is a compile error. A test should then cast an instance of each of the three classes to `IClsDataDefinition` and verify a few things. `TableOrViewName` should equal `ViewName`. `DataFields` should be the same reference as `ViewFields`, which shows that caching is shared. `GetMetaProperties` through the interface should still include "WorkOrder" in `ActionClass`. Existing tests that go through `IClsDatabaseView` should keep passing unchanged.